Comparisons in the SQL statement evaluator parse DateTime, decimal, double, Int32 and Int64 column values with the invariant culture. Users on other locales store and enter values in their own regional format, such as a comma decimal separator or day-first dates. Those values then compare wrongly or fail to parse. Comparisons should read values the way the user's culture writes them.

The comparison helper here switches on dataColumn.DataType.FullName. For System.DateTime, System.Decimal, System.Double, System.Int32 and System.Int64 it parses both the row value and the parameter value with CultureInfo.InvariantCulture and returns CompareTo. For any other type it returns null. The row values and the parameter text are probably produced in the user's own format. So a German user's "1,5" either parses as a different number or throws, and a date written day-first is either misread or rejected. The fix is to parse with CultureInfo.CurrentCulture. I am not adding a culture parameter or a configurable setting, because every operator hard-codes the culture the same way and a direct swap keeps the change small and consistent.

The same swap is needed in the >=, >, <= operator classes and in others that are probably similar. The comments there that say "invariant culture" need updating too. Edge cases: text that does not parse still throws FormatException. Types not listed still return null or false. Results now depend on the thread culture, so a test should set CurrentCulture explicitly. It should check, for example, that under de-DE "1,5" compares greater than "1,2". It should also check that day-first dates order correctly under a culture that writes dates that way.